When I start renaming a document or a template in the main view, the inline name editor appears, but it does not get keyboard focus and its text is not selected. I have to click into it before typing. Starting a rename should focus the editor and select the current name so I can type a replacement straight away.

Both rename paths set IsEditingName on the document or template. They then post a callback at Loaded priority that looks for a TextBox among the anchor control's logical descendants, and focus and select-all it. The other files changing probably move the rename TextBox so that it sits next to the anchor element, beside the name, instead of inside it. After that move, the descendant search finds nothing, and the null-conditional calls quietly do nothing. I will switch both lookups to search the anchor's logical siblings and update the comment to match. I am not walking up to a common parent and searching down from there, because that could pick up some other TextBox in a shared panel.

The Loaded-priority deferral stays as it is, because the TextBox still has to exist and be laid out before it can take focus. The first path returns early when anchor is null. I need to check whether the template path can ever receive a null anchor, since it has no such guard.

A test should start a rename on a document and on a template, then confirm that the sibling TextBox has focus and that all of its text is selected.